Several view-model files in the EMR fragments carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between projects, and makes reviews and later refactoring harder. The headers should keep only the imports each file actually uses.

In this settings fragment, the header imports RenneZa.Common.Interface, RenneZa.Api.V2.Emr.Model, RenneZa.Common.Enum, RenneZa.His.Common.Constant, RenneZa.Common.Utils and RenneZa.Common.Extensions. As far as I can tell, nothing in the file resolves through them. The imports that stay, such as Common.Command for ICommand-style bindings, Common.Constant, Emr.Models.Db and Emr.Main.Model, are the ones the types probably come from. I could rely on the IDE's unused-using hint, but I'd rather remove the stale ones by hand and keep the rest of the file the same.

The risk is an extension method or a type that lives only in Common.Extensions or Common.Utils. I need to build and check for missing-member errors before settling on each removal. The same cleanup touches the sibling BingLi and HuanZhe fragments. There, IconType members move to names like Info, Warning and Error, which probably follows a rename in RenneZa.Common.Constant. No behaviour should change, so a clean build is the main check.